The popup window class is hard to read because the same types are spelled out differently in different places. Some members use short names, while others carry full namespace prefixes: the delegate fields and parameters, the loading bars, the toolbar orientation, the button loop and the height clamp. I want the class to use short names consistently, so it reads like the rest of the UI code and future edits do not copy the long forms. The popup must look and behave exactly as it does now, and the build must stay clean with no new ambiguity errors.

In this popup class the fields and most locals already use short WPF names such as TextBlock, StackPanel, Button, DockPanel, Thickness and VerticalAlignment. A handful of spots still spell things out in full. The dismiss field and the four request callbacks use System.Action, as do the constructor parameter, ShowCorrection, QuietButton, ShowFailure and ExtraFailure. Both the loading field and the inline bar in the extra panel use System.Windows.Controls.ProgressBar. The toolbar and brand panels use System.Windows.Controls.Orientation.Horizontal, the loop that turns off Focusable names System.Windows.Controls.Button, and MaxHeight is clamped with System.Math.Max. Nothing is broken. The file just reads unevenly, and the long forms add noise around the logic that matters.

My plan is to shorten each of these to the simple name the surrounding code already relies on: Action, ProgressBar, Orientation, Button and Math. This is purely a naming cleanup. Every value, margin, height and handler stays the same. The MaxHeight expression still takes the larger of 220.0 and the work-area height minus 40.0. Both ProgressBars keep Height 3 and stay indeterminate, and the toolbar buttons are still made non-focusable.

The main risk is name resolution. StackPanel, TextBlock, DockPanel and Button are already unqualified here and compile, so System.Windows.Controls is in scope. Action and Math need System, though, and the using directives at the top of the file still need a look. If `using System;` is missing, I add it rather than keep the prefixes. The other concern is ambiguity. The class reads Native.Point, which suggests some interop code nearby. If the project also pulls in Windows Forms, or has its own types named Orientation, ProgressBar or Action, a short name could become ambiguous or silently bind to the wrong type. Button already resolves unqualified in the `save` field and in QuietButton's return type, so the loop variable is fine. Orientation and ProgressBar are the ones to verify, by checking the usings and any global usings in the project. Math should also not collide with anything project-local.

I am leaving System.Windows.Media.Brushes.Transparent qualified for now. Shortening it would mean importing System.Windows.Media, and that brings in its own names that could clash. That belongs in a separate decision. I also considered type aliases at the top of the file, such as aliasing ProgressBar to the WPF one. They would guard against ambiguity, but they only make sense if a real conflict exists. Plain using directives are the simpler route, and they match how the rest of the class already names its controls.

No other files need to change. Callers pass lambdas or method groups to the Action parameters, and the delegate type itself stays System.Action, so call sites and the public surface of PopupWindow are unaffected. UiFactory.Button and UiFactory.QuietButton keep receiving the same Action values from QuietButton.

No automated test can tell these two spellings apart, so the main check is that the project compiles without ambiguity errors or warnings. After that I would run a manual smoke test. The popup should open with the loading bar visible and the toolbar laid out horizontally, and clicking the copy or save icons should leave focus in the user's app. Retry in ShowFailure and ExtraFailure should still invoke its callback, and the popup height should still be capped on a small work area.